The menu tests carry job numbers in their names, like Job21_SoundButtonsToggleMusicAndEffects, and the file's header comment says "Jobs 21 to 27". The same numbering runs through the level-screen, pieces and game test files. Those numbers refer to a numbered plan that means nothing to someone reading a test result or the source. They also go stale as soon as tests are added, split or moved. The tests should be named only by the behaviour they check, and the header comments should describe what each file covers without giving job ranges.

Each [Fact] in MenuTests starts with a JobNN_ prefix. Examples are Job22_NextLoadsTheNextLevelTheWorldTransitionOrTheEnd, Job25_TheWorldMenuNumbersLocksAndMarksItsLevels and Job27_OneManagerLoopsTheMusicAndPlaysSoundsAtTheCamera. The class comment opens with "Jobs 21 to 27:". Everything after the prefix already describes the behaviour under test, so the prefix adds nothing for a reader. It is also fragile: LevelScreenTests already reuses Job14_ for three tests, and PiecesTests reuses Job2_, Job5_ and Job6_. The numbers are a grouping left over from how the work was planned, not anything the tests rely on.

The obvious fix is to drop the prefix and keep the descriptive remainder. I considered replacing the numbers with nested classes or traits for grouping, but the files already group tests by theme, and the header comments can say what each file covers. I will keep the comment's list of subjects ("the menus' buttons, paging, the world menu, the lasting GUI and the audio") and only remove "Jobs 21 to 27:". The same rename goes into GameTests (28 to 33), LevelScreenTests (14 to 20) and PiecesTests (2 to 12), and probably other test files that use the scheme. Those need a look too.

After stripping the prefix, two methods in the same class could end up with the same name, and that would not compile. Within MenuTests the seven remainders are all distinct, and in the other files the repeated job numbers sit on tests with different descriptions, so I don't expect a clash. The compiler will catch one if it happens. I also need to check that nothing refers to these methods by name as a string, such as a test filter, a CI script or documentation that filters on "Job". That is worth a search before I finish. The helpers, the constructor calling Host.Run (1), and the test bodies stay as they are.

This is a rename only. I am adding no new test. What matters is that the suite still compiles and that the same number of facts run and pass under the new names. The list of discovered tests should show the descriptive names with no Job prefix left, and a search for "Job" across the test sources should come back empty.